Voice-line files for the crew and the captain load incorrectly when their line endings do not match the platform's. A file saved with Windows line ends on Unix, or the reverse, is not split into lines properly, so sections and their ends get lost. The files should load the same way whatever line ends they use.

Today both CaptainDialog and Man_SpawnControl read the TextAsset bytes as UTF-8 and split the text on Environment.NewLine. On a non-Windows host that is "\n", so a CRLF file leaves a trailing "\r" on every line. Section headers and end markers then probably fail their string comparisons. On Windows, an LF-only file is never split at all. I split on both "\r\n" and "\n" instead. "\r\n" does not have to come first, since "\n" never matches where a "\r" starts, so a CRLF pair is consumed as one separator and does not leave empty entries. Trimming each line would also work, but it could strip whitespace that is meant to be there.

The existing test, VoiceLinesLoadEachSectionUpToItsEndAndOnceAfterAReload, should cover CRLF input as well. I write CRLF copies of CrewVoiceLines and CaptainVoiceLines next to the originals under Resources, with a "Crlf" suffix. I point spawner.dialog[0].voiceLines and captain.dialog.voiceLines at the copies before stepping the host. The same assertions, that each section loads up to its end and loads only once after a reload, must then hold for Windows line ends.